The Manage Projects screen no longer builds against the current shared practice libraries. The tracking-status enumeration it uses has been renamed and moved, and several calls it makes (the office security restriction, the multi-project edit presenter and project generation) now take more arguments. The screen should compile again and behave as before: it should still hide finished projects by default, apply staff office security, and allow bulk editing and project generation.

Right now the project filter excludes `TrackingDescription.Complete998` and `TrackingDescription.Held999`. It calls `Staff.OfficeSecurityRestriction` with three arguments, builds `EditMultipleProjectsPresenter2` from only the selected keys, and calls `projectComponent.Generate` with nine arguments ending in `projectData`. Neighbouring presenters are moving to `Enumerations.TrackingDescription` members such as `Completed`, and to `*Entity._TableName` in place of `Tables.*`. So the old enum members and the old signatures are probably gone.

I will switch the exclusion to `Enumerations.TrackingDescription.Cancelled` and `Completed`, since those are the closed states the new enumeration offers. I still need to confirm that they match what Complete998 and Held999 used to filter out, and to update the comment above the filter, which still names the old statuses. For the new parameters I will pass `null` to the security restriction and to the presenter constructor, and `true` to `Generate`. I want the least intrusive call rather than new behaviour, but I have to check what each parameter means. In particular, `true` on `Generate` must not quietly change how generated projects are saved or validated.

A test should pin down three things. The default project query still leaves out the two closed statuses. Office security is still applied for `CSP_Data_SchItem_Project_View_MOSO`. Generating a project from a template still returns its error message in `Item2`.